The campaign tab page no longer builds against the shared Beidou object model. It still uses old names for the local edit states (Insert, Update) and for the average-click-price performance column (Acp), but the shared enums now use different names. Sibling tab pages already use New, Changed and Deleted. I want the campaign page moved onto the current names so the project compiles again. Its behaviour must stay the same: Device editable only for new campaigns, changed rows highlighted, started campaigns locked, and the ACP column still offered among the performance columns.

The campaign page checks campaign.LocalStatus in several places. ShowDeviceEditButton and the similar helper below it return 0 only for a campaign that is still pending insert. FillGridViewCell makes the Device cell read-only unless the campaign is pending insert. The start-time lock sets a cell read-only once the campaign has started, but it skips campaigns still pending insert. The row-binding code stores the campaign on row.Tag and applies the "updated" row style through SEMObjectDesignUtils.SetRowStyle, or the Normal style otherwise. The performance column list adds BeidouPerfProperty.Acp by its ToString() name. All of these use SEMObjectStatus.Insert, SEMObjectStatus.Update and BeidouPerfProperty.Acp, which the shared enums no longer define under those names.

The fix is a plain rename: Insert becomes New, Update becomes Changed, and Acp becomes ACP. The meaning stays the same. Sibling pages already compare against SEMObjectStatus.New and write SEMObjectStatus.Changed when a child is edited, so those are the current spellings for the same states. I could add alias members with the old names to the enum so this page compiles unchanged. I would rather not. That would give one state two names, and the other pages are moving the same way (Updated and NeedDelete going to Changed and Deleted, ADD going to New). Leaving the campaign page on stale names would keep the vocabulary split.

The one thing that is not purely a compile-time matter is the column name. The ACP column's Name comes from the enum member's ToString(), so its string changes from "Acp" to "ACP". If anything persists column layouts, visibility choices or sort settings by column name, or matches names case-sensitively, an old saved value might not line up anymore. That probably needs a look, though the rename itself is required. The status checks have no such concern, because they compare enum values directly.

Other pages have already had the same work: the trade and interest pages, the shared performance display code, the ad-group page (Region becomes RegionTarget, NeedDelete becomes Deleted) and the image-creative page (ImageSize becomes ImageCreativeSize, Paused becomes Pause, ADD becomes New). The comments here that talk about "pending insert" still describe the right state, so they can stay.

A test should check that the page compiles and that behaviour is unchanged. For a campaign whose LocalStatus is New, the Device cell is editable, the edit-button helpers return 0, and a past StartTime does not lock the cell. For a campaign in any other status, the Device cell is read-only. A started campaign's cell becomes read-only. A row in Changed status gets the changed style, and any other row gets Normal. The performance column list should include the ACP entry.